RandByte never returns 255: its results only cover 0 to 254, so random bytes are biased and anything built on them, such as RandUInt, can never produce the top values. Random bytes should be uniform across the full 0–255 range.

RandByte multiplies NextDouble() by 0xff and truncates to a byte. NextDouble returns values in [0, 1), so the product stays below 255 and truncation yields only 0 through 254. The comment above it even says so, and the RandUInt summary repeats the consequence: its maximum is 254 * 256 + 254 = 65278. The scale factor is simply one too small. Multiplying by 0x100 instead gives a product in [0, 256), and truncation then maps each of the 256 values to an equal-width slice, so 255 becomes reachable without overflowing the byte cast, because 256 itself never occurs.

The RandUInt doc comment has to change with it, since its stated range becomes 0 to 65535. The body of RandUInt probably combines two RandByte calls and probably needs no change. The RandByte comment also needs rewriting to describe the new behaviour. A test should draw many bytes and check that 255 appears and that every value stays within 0–255. It could also check that RandUInt stays at or below 65535.